When the score plan tile loads, any exception in its background loading work goes unnoticed and the tile can stay in its busy state indefinitely. Failures should be reported to crash analytics and the busy indicator should always clear. Separately, the injected layout manager should also be available through the public LayoutManager property.

In the tile view model's initialisation, a Task.Run lambda tracks the "TileScorePlan" view, sets IsBusy to true, awaits _cifService.IsCustomer(), and then goes on with its loading logic. Nothing catches an exception from that fire-and-forget task, so a failing service call is swallowed by the task. Whether IsBusy is reset on the failure path probably depends on where the throw happens, so the spinner can stick. I am wrapping everything after the TrackView call in try/catch/finally. The catch logs through AnalyticsManager.LogFabricCrash(ex), and the finally sets IsBusy to false on every path. I am not awaiting or observing the task from the caller, because Init would then have to change shape, and the commands created afterwards (such as GetCreditScoreCommand) must still be set up no matter what.

The constructor also assigns layoutManager to the LayoutManager property as well as to _layoutManager. The view probably binds through that property, so it should be checked that the property exists and notifies. A test should make IsCustomer throw and then check two things: the crash is logged and IsBusy ends up false.